When money-flow data for a security is loaded a second time on the same trading day, today's live item is added again on top of the stored list. The cached list then holds two or more entries for today, and the chart draws duplicate points. Both the volume-interval money-flow list and the volume list are affected. Each trading day should appear exactly once, holding the latest live values, however often the data is reloaded.

Right now, when realtimeData is not null, both delegates build a fresh item from the live values and call Add on kMinedData or kMinedVolumeData. The result is then stored back through KMinedVolumeIntervalDataList.Add or KMinedVolumeDataList.Add, so the next request probably starts from that cached list instead of fetching from the remote source. Whatever I append becomes part of the cache. On a second request the same day, the list already ends with today's item, and a second one for the same date gets appended. That is where the duplicates come from.

The fix is to look at the last entry before appending. If it has the same TradeDate as the new item, I overwrite it so it holds the latest values. Otherwise I append. I check only the last element because the history is date-ordered and today's live item is always the one appended last. Scanning the whole list or removing every match would cost more and gain nothing. The empty-list case needs the last >= 0 guard. The comparison uses TradeDate equality, so it depends on how the trading day is stamped on the item, which is worth confirming. I also update the comment about appending.

A test should load a security twice on the same trading day with different live values. It should then check that the list length does not grow and that the final element carries the second set of values. A separate case should check that on a new day a fresh item is still appended.